The end-to-end game tests only work when run from inside the repository checkout. They walk up from the test binary's folder looking for the host project file, then launch the host and the stub game server from their Debug output folders under that root. When the tests run from a separate artifacts folder, as a build that puts output under a bin folder arranged by project and configuration does, there is no project file to find. The tests should locate both programs in either layout.

Right now `GameRun` computes a static `Root` by starting at `AppContext.BaseDirectory` and climbing parents until it sees `host/host.csproj`. `Start` then joins that root with a hard-coded relative path: `host/bin/Debug/net10.0/host.dll` for the game and `stubs/GameServer/bin/Debug/net10.0/GameServer.dll` for the server. That ties the tests to the source tree and its default output paths. Under an artifacts layout the dlls sit at something like `bin/host/debug/host.dll`, and no project file lies above them. The climb also never stops: once `Path.GetDirectoryName` returns null at the top of the drive, `Path.Combine` throws, which gives a confusing failure from a static initializer.

I'll stop looking for a root and look for each program directly. A helper takes the repository-relative path and the artifacts-relative path. It walks up from the base directory until the parent is null, and at each level returns the first of the two candidates that exists. It checks the repository form first. If nothing matches, it throws `FileNotFoundException` naming the repository path, which is far clearer than the current behaviour. I resolve `Host` and `Server` once as static fields. `Start` then takes a full path and no longer joins it with a root. The constructor and `Play` pass those fields instead of literals. Searching for the dll itself, rather than a marker file, is what makes both layouts work without guessing how they relate.

One subtlety: the nearest ancestor holding either form wins. A stale repository build above an artifacts folder would probably only be picked up if nothing closer matched. A test should confirm that the game still starts and plays from both a normal repository build and an artifacts build.